Tidy up ApplicationTaskProvider. The timer callback builds a task by hand, starts it and waits on it in three steps, which is hard to read. The PostLinksPath constant also carries a comment that only repeats its name. The behaviour should stay exactly as it is, with less noise.

Right now the timer handler takes a lock on PostsToDelete. Inside the lock it creates a new Task whose body calls _MainTimer_Elapsed(sender, e).Wait(). It then calls Start and waits on that outer task. Task.Run with the async delegate does the same thing in one step: Run unwraps the returned task, so waiting on the result still blocks until _MainTimer_Elapsed finishes. The work still runs on a pool thread and the lock is still held until it completes. An exception that propagates out of _MainTimer_Elapsed still comes out of Wait wrapped in an AggregateException, but only one level deep rather than nested inside a second AggregateException, so callers see a slightly different shape.

I am not turning the handler into an async method that awaits. A lock cannot span an await, and the whole point here is to keep the ticks serialized under PostsToDelete. While I'm in the file I'm dropping the redundant comment on PostLinksPath. A test would check that overlapping ticks still run one after another and that a failing tick still surfaces its exception.